Several of the instrument action classes in this control layer cannot be built or used as they are. They have no way to receive their instrument control and daemon references when created. Several interface members they promise are missing: SetHiResBias, GetWellPosition, SetWellPlateCount, ReleaseLockout, Disconnect, EnableCameraLight and EnableTopLight. AcquireWellImage also reads its reply as a boolean success flag, but the daemon answers with the image's job number or a negative error code. Every action should be implemented and constructible, and image status should come from the real reply.

Right now PressurizationSystemDefault, StageSystemDefault, MotorDoorDefault, IdleModeDefault, LockoutDefault, AutoInjectCounterDefault, ObserverProgressDisplayDefault and CameraSystemDefault each declare internal fields for instControl and, except for the lockout class, daemon. Nothing sets those fields. I'm giving each class an internal constructor that takes exactly those refs. That makes the object complete when it is built, so nothing can leave a field null by mistake. The attenuation override classes in the neighbouring files are getting the same kind of constructor, so the pattern stays consistent.

The missing interface members follow the shape of the existing ones, and SetHiResBias, GetWellPosition and SetWellPlateCount go through implementCmdAction. SetHiResBias sends "SetHiResBias {bias}" and accepts any reply. The bias is a double written with default string interpolation, so I should probably check that the culture can't turn the decimal point into a comma on the wire. SetWellPlateCount sends "SetWellPlateCount" with the well count text and also ignores the reply. Disconnect is the counterpart of Connect: it sends "ConnectObserver 0" through sendCommand and discards the result. EnableCameraLight and EnableTopLight go through setSwitch with the switch names "Camera Light" and "Top Light". ReleaseLockout sends a ReleaseLockout message for the owner straight to instControl and does not wait for a reply, unlike AcquireLockout, which has to wait.

GetWellPosition is the only new member with real parsing, and its edge cases matter. It reads "Row" first with parseInt. A parse error returns as Error. A negative row means the stage isn't at a well: -1 maps to LoadEject, -2 to OutOfBound, and any other negative value to WellPositionError. In those cases I don't look for "Column" at all, because the daemon may not send a meaningful one. Only for a non-negative row do I read "Column" and build AtPosition from the zero-based pair. If the column fails to parse, the result is an Error rather than a partial position.

AcquireWellImage currently looks up a boolean "Result (0:Failure, 1:Success)" field and maps true to Success and false to Failure. That doesn't match the daemon, which returns a job number or a negative code. The parser ParseAcquireImageStatus already reads that integer and maps it through parseAcquireImageStatus, so I'll pass its shared Instance instead of keeping another inline lambda. That parser doesn't check the sign itself, so the mapping function has to deal with negative codes, and I still need to confirm it does.

AcquireLockout builds its nested bindBase continuations as inline FromConverter lambdas. The surrounding code and the neighbouring files use small named FSharpFunc classes, such as the TrackedAction and ParseSuccessFallback types, and these action classes are marked Serializable. I'll move the continuation into a dedicated closure class that holds this, the owner and force. It keeps the same order: get self, send (owner, self, force) to instControl, then receive only a LockoutResult. I also need to update the move-result checks in MoveToWell and MoveCameraToWell to checkMoveToWellResult and checkMoveCameraToWellResult. I should confirm those helpers exist under exactly those names before relying on them.

Tests should pin down the exact command strings for each new action, especially the two switch names and "ConnectObserver 0". GetWellPosition needs cases for rows -1, -2 and -3, a valid row and column, and an unparsable row or column. AcquireWellImage should be checked with a positive job number, a negative code and a non-numeric reply. ReleaseLockout should deliver a single ReleaseLockout message carrying the right owner.